The A/B-testing export helpers in XMLOp are confusing to read. The list export wraps its data in a variable named `_index` that is not an index. The single-config export creates a throwaway instance through reflection, then overwrites it immediately. Tidy both so the intent is obvious. The JSON written to the AB_Testing folder must stay the same.

The list variant deserializes `List<T>` from the `_E_AB.xml` file, puts it in a `List_ABTestingDataConfig<T>` held in a variable called `_index`, serializes that with JsonUtility, and writes it out. The name suggests a position or key, but the object is a wrapper. The wrapper is there probably because JsonUtility cannot serialize a bare list. So I keep the wrapper and only rename it to `_container`. The single-config variant calls `Activator.CreateInstance(typeof(T))` and assigns `_input` over the result on the next line. That instance is never used. It also needs T to have a public parameterless constructor at runtime, and it costs a reflection call.

I considered keeping the instance and copying fields into it, but nothing reads it. Serializing `_input` directly gives the same JSON and the same output path. One edge case: if Deserialize returns null, the old code serialized that null too, so behavior doesn't change. A test should compare the exported JSON before and after for both helpers.